The EventWindow's Reset action has no test covering it. When a user resets an open event, it should be dropped and read back from the database. Afterward the driver objects must be fresh, and they must still carry their recorded runs and current class details. Otherwise a reset could quietly leave stale or empty data on screen.

The existing test already connects an EventWindow to a station database and records runs for driver 1. It then changes the carclass description to "Street tires" directly in the database and waits until driver.GetClass() shows the new value. So the live-update path is covered, but nothing checks what happens when the user presses Reset. The handler mReset_Click is private, and I don't want to widen its visibility only for a test. That is why I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance and pass null for the sender and the event args.

After the reset I look up driver 1 again through ev.FindDriver. The first check is that the result is not the same instance as before, which shows the event really was dropped and rebuilt rather than left as it was. Then the reloaded driver must have 2 runs on course 1 and the "Street tires" description. That confirms the reload reads the current database state and not a cached copy. I am assuming Reset runs synchronously, so I assert straight away instead of waiting.